When the server's fighter data carries a training state that is idle and has no attribute field, reading it fails. The fighter should load as idle and the Train screen should still offer attributes such as Strength. An idle fighter has no attribute to report, so this case has to work.

An idle training state from the server can come without an "attribute" key under scriptData.result.trainingState. The parsing for this probably expects the attribute to be there whatever the state, so a missing key either throws or leaves the model broken. Then the fighter never loads, or the Train dialog cannot be built. I will make the attribute optional when the state is idle. I will not insert a default attribute value, because that would pretend the fighter is training something. The parsing code still needs a look to find where the key is read.

The test takes the stock FIGHTER_DATA answer, removes "attribute" from trainingState and starts the game with it. It then checks two things. Game.Instance.Fighter.Model.TrainingState.State must be TrainState.Idle. After "click Train", the screen must show the Strength button with its icon, which proves the training UI still builds without an attribute.